This budget grid-loading code writes zero as `(int)Numeric.Zero` instead of a plain `0`. It shows up in the record-count check, the starting row index and the row loops. The cast to an enum member adds noise and hides simple bounds. I want these places to use ordinary integer literals so the code is easier to read and review. The grid must fill exactly as it does now: the same rows, the same indices, and the same handling of an empty result.

At the moment the loader compares `rcdReporter.RecordCount > (int)Numeric.Zero` before calling `MoveFirst`. It sets `strGridGenerFormArg.lIndiceLigne` to `(int)Numeric.Zero` so the index lines up with `Rows.Add`. Two `for` loops start at `(int)Numeric.Zero` and run while `i <= grdDataGrid.Rows.Count - 1`, setting `vlNoEnregLigne` each time. Assuming `Numeric.Zero` casts to 0, as its name implies, each of these is just the integer zero wrapped in an enum cast. I'll replace each one with the literal `0`. Behaviour should not change: an empty recordset still skips the fill, and the loops still visit every row from the first to `Rows.Count - 1`. I'm keeping the `<= Count - 1` form rather than changing it to `< Count`, because this is a readability cleanup and should not alter any bounds.

The neighbouring repartition code is also changing: `UpdateOneLineInTbePriberelRepartPriberelGlob` and `RensTbePourcentage` now take an extra `false` argument. That work is separate. Their declarations probably need checking so the new parameter matches every caller. Whether `Numeric` is still used elsewhere needs a search before anyone thinks of removing it. A test should load a grid from an empty recordset and one from a recordset with several records. It should confirm that the row count, the `lIndiceLigne` progression and the per-row `vlNoEnregLigne` values are unchanged.